When the device polls pending SQL queries from the cloud table and one of them fails (for example, it references a table that does not exist), the whole batch stops and later queries never get answered. A failing query should stay unanswered while the rest are still processed.

Right now the loop over `enviados` in MainClass calls `sql.SQLTable` on each row's `sqlquery` with nothing guarding it. A bad query throws, and the exception leaves the loop, so every row after it is skipped. That holds even when those rows are valid, and they keep waiting until the bad one is fixed or removed. I'll wrap just the `SQLTable` call in a try/catch, log the message to the console and `continue`. The failing row then gets no result written and its `contestado` stays 0. I prefer this over wrapping the whole iteration, because I don't want to hide errors in the serialization or update steps. Writing an error into `sqlresult` would mark the row answered, which isn't the behaviour I want here.

The test should queue a failing query followed by a valid one for the same device, `DISP-8`. The first row in the `sqlresult` table should still have `contestado` at 0. The second row's `sqlresult` should contain `<sucursal>CENTRO</sucursal>`.